The level four to six tests only cover a first playthrough. Replaying an already-finished level is not covered. Finishing Level4 during a replay should return to the Menu, not continue into MidScene2. A replay should also track its own exercise progress per level, separate from the saved level. The tests need to pin this down so that replaying earlier levels cannot corrupt progress.

Today the Level4 test loads the level at exercise 4, finishes it, expects MidScene2, and checks that the saved level becomes 5. The Level5 test loads with two numbers, solves the signs and expects the exercise to be 5. Neither test sets up a player who has already reached a later level and comes back. The new replay behaviour, with its per-level inner progress kept in LevelSystem.Instance.innerDict, is therefore untested. So I'm extending the Level4 test rather than writing a new one. After the first-play check, it loads Level4 in a replay state through the three-number form of Play.load (reached level 7, exercise 1, then 12, which probably means the final exercise). It finishes the exercise and expects Menu.

For the replay I assert that innerDict[4] resets to 1, so the next replay starts fresh. The Level5 test moves to the replay form too. After solving, it checks that the exercise is 1 and innerDict[5] is 5, meaning the inner counter advances while the main exercise stays where it was. I still need to confirm how the three-argument load maps onto the save and the innerDict before I rely on these values.